The panel setup code has leftover assignments before the Y max and Y min up-down controls that nothing reads, which clutters the method and likely draws compiler warnings. It should be tidied so each variable lives only where it is actually used, with no change in behavior.

Near the top of the panel construction, `vSel` is declared and set to 0 before `Set_YmaxComb()`. It is then reset to 0 along with `vt` before `Set_YminComb()`. None of those values is read in the Y max or Y min setup that follows. Only the loop over `TimeScl` that fills `XscalComb` uses `vSel`, and it assigns 0 again right before that loop. So the earlier writes are dead, and the variable's scope is wider than it needs to be.

I'll drop the early declaration and the reset pair, and declare `int vSel = 0;` right where the `XscalComb` loop begins. That keeps the same starting value for the only reader. I can't simply remove `vSel` outright, because the loop still relies on it. The `vt = 0` write needs a check. I have to confirm that `vt` isn't read before its next assignment, whether it is a local or a field touched by the helper methods. If it is read, the reset has to stay. There is no logic to test beyond confirming that the build stays clean and that the X scale combo still picks the same default selection.